The hotspot settings panel refers to sharing states, sharing modes, encryption methods and adapter types by names that the service's shared types no longer use. The service now speaks in terms such as Enabled/Disabled, AP/ADHOC/ETHER, WPA2 and WIFI/WAN, so the panel is out of step with what it sends and receives. The panel should use the service's vocabulary everywhere while behaving exactly as before: the same default mode picked, the same adapter checks and warnings, the same tooltips and icons, and the same status after a start or stop.

The panel compares values coming from the service against enum members throughout: `SharingStatus` when it sets the client state after a start attempt, `SharingType` and `EncryptionMethod` when it picks the default mode, validates adapters, chooses tooltips and maps modes to icons, and `InterfaceType` when it flags cellular adapters, warns about Wi‑Fi adapters lacking access point support and picks adapter icons. Every one of these uses the old member names: Started/Stopped, AccessPoint/AdHoc/Wired, WPA, Wireless/Cellular/Ethernet/Virtual/Other/Modem.

The service side defines these types with different names. Its `HotspotSettings` constructor builds the default mode as `SharingType.AP` with `EncryptionMethod.WPA2`, the scripted test service switches `SharingStatus` between `Enabled` and `Disabled`, and the interface helpers test `InterfaceType.WIFI`, `SharingType.ADHOC` and `EncryptionMethod.NONE`. The panel has to speak the same names. The data contracts probably exchange enums by member name, so keeping two vocabularies would not even round-trip cleanly.

I could add an alias layer or translation functions in the panel, but that leaves two names for every concept and a mapping that can drift. Renaming each reference in place is mechanical and keeps every condition structurally identical: the same comparisons, the same branches, the same edition numbers passed to the licence manager, the same string IDs. The mapping is Started→Enabled, Stopped→Disabled, WPA→WPA2, AccessPoint→AP, AdHoc→ADHOC, Wired→ETHER, Wireless→WIFI and Cellular→WAN. In the adapter icon switch, the three types that return 0 become LAN, PLUGIN and ETHERNET, and Modem becomes PPIP next to WAN with the return value 2. The outcome of that switch cannot change, because every type in the 0 group still returns 0. The mode icon switch keeps AP and ADHOC at 1 and ETHER at 0.

Edge cases need care in the places where meaning, not just spelling, matters. After a start, `wasStarting` still sets the negative state (now `Disabled`) and otherwise the positive one (now `Enabled`), so that branch order must not flip. The mode selection loops still look for WPA2 together with AP, matching the service's fresh-install default, so a new install still preselects that mode. The ad hoc SSID and password comparison must test ADHOC on both the selected and the running mode. The early return for wired mode becomes ETHER. The Wi‑Fi warning is still only a warning, gated on WIFI, no AP support and Windows 7 or later. The connected-adapter rejection still applies only to WIFI.

Other files have to move with this. The interface helpers already use the new names, as do the client-side enums they name; anything else in the UI that still names the old members needs to change too. Those files probably include the status display in `ClientManager` and other panels, and each needs a look. A search for the old member names across the UI project should come back empty before I am done, since any leftover reference would fail to compile.

A test should host the scripted service on the configured endpoint and pin down behaviour rather than names. When the service reports `Enabled`, the UI should show the started text, and after a stop it should show the stopped text. With adapters that support AP and WPA2, the panel should preselect that mode. A WAN adapter should get the suffix marker in the adapter list. Selecting ETHER should disable the SSID-related controls and use the wired tooltip, and a WIFI adapter without AP support should produce the warning without blocking validation.